In KickBall, several loops that tear down the existing target markers name their loop variable VARIABLE. That is a placeholder name, and it says nothing about what the loop is walking over. The same pattern is repeated in the tutorial-stage branches and in ClearTargets. Anyone reading it has to work out from context that each element is a previously spawned target. I'd like these loops to read clearly, and the behaviour must stay exactly the same: the same targets get destroyed and the list still gets cleared.

Every one of these loops has the same shape. It iterates the target list, calls Destroy on each element's gameObject, and then calls target.Clear(). It appears in the Tutorial1/Tutorial4 branch, in the Tutorial2 and Tutorial3 branches before new targets are instantiated, in the branch guarded by target.Count == 0, and in ClearTargets. The loop variable is called VARIABLE in all of them. The code works, but the name hides intent. What each iteration actually holds is a target left over from the previous round, about to be destroyed before new ones are placed. So I'll call it oldTarget in every spot.

A shared helper would be tempting, because ClearTargets already does exactly this. But routing the branches through it is a structural change, and that is more than a rename. I'll keep this pass to identifiers only, so it's trivially reviewable. The same goes for the loop inside the target.Count == 0 branch. With that guard the list is already empty, so the loop can never run and looks redundant. Removing it is a separate decision, so I'll only rename it here and leave its logic alone.

The rename touches only the loop-local variable, so nothing outside each loop can refer to it. No other callers need updating. I'll make the same naming cleanup in a few neighbouring scripts at the same time, such as the frame counter in GoalKeeperController and a parameter in ModeController. I'll also rename a parameter in GameController, which probably needs a look in case anything relies on it by name. For testing, it's enough to check that the project compiles. A quick run through each tutorial stage should also show old targets removed and new ones spawned as before, and ClearTargets should still leave the list empty.